Fetching mail with "remove message" switched on deletes too much. With IMAP or POP3, `all_messages` removes every message it looks at, even ones the filters (such as HASATTACHMENT) skipped. With EWS, `one_message` without RESULTDATASET deletes the message and only then fails. Only messages actually returned should be removed, and a missing-parameter error should leave the mailbox untouched.

In the IMAP and POP3 fetch loops, the message is added to the result only when it passes the filter, but `if (removeMail)` then deletes it unconditionally. Any filtered fetch with REMOVEMESSAGE="yes" therefore wipes out messages the user never received. I'll make the delete use the same match test the loop uses: `IsMailMessageMatch` for IMAP and `Utilities.IsMailMessageMatchAllCrietaria` for POP3. When `msgFilter.UseFilter` is false, removal behaves as before. That covers all three loops in each protocol. A MailTests case should fetch from IMAP with HASATTACHMENT="yes" and removal on, check that only "Report June" comes back, and check that "Lunch" is still left afterwards.

For the EWS single-message activity, `bind.RResultDataset` is read only inside the `Connection.Run` callback, after `GetSingleMessages` has already been called with `RemoveMessage`. Reading it probably raises the missing-parameter error, and by then the message is gone. I'll read it into a local before `Connection.Run`, so the error fires before any server call. The EWS test runs without RESULTDATASET, expects "error 1002: The required parameter RESULTDATASET is missing.", and then fetches the same MessageID to show the message survived.